Across the networking classes, many small accessors and overrides store a value in a throwaway local (rv, result, copy, description) and then return it on the next line. This clutter makes simple getters harder to scan. They should return the value directly, with behavior unchanged.

In this class, getServiceEventArgument and getServiceHostnameUrl copy a field into a local named rv and return it. MemberwiseClone calls ObjectImpl.clone(this) and then returns base.MemberwiseClone() through a local. ToString hands back ObjectImpl.jloToString(this) through rv. The local does nothing in any of them: no cast, no extra check, no second use. I want each method to return the expression directly. In MemberwiseClone, ObjectImpl.clone still has to run before base.MemberwiseClone, and inlining keeps that order. The attributes such as JavaFlags stay as they are.

The same pattern appears across the other net and transport classes: synchronized getters, the clone and ToString overrides, stream accessors and reader methods. I plan to make the same edit there so the code reads the same everywhere. The synchronized getters are still fine, because the whole method runs under the lock either way. Nothing changes in behavior, so the existing tests should pass as they are. A small check is still worth having: the getters return the stored values, and MemberwiseClone still fails for types that do not support cloning.